The WeltaRia.Data project does not compile cleanly. Several files in it import namespaces that are not available to this assembly, for example WeltaRia.DataAccessInterface, TormeVex.Caching, TormeVex.WCF and ZALDETIA.TraceTool. They also qualify types through prefixes such as User.clsUser and ParadigmPlus.DBSchemaVersions, which do not resolve from the WeltaRia.Data namespace. A few enum members are referenced under names that do not match their definitions. The goal is a project that builds, with every type resolving to its real namespace and no change to runtime behaviour. Without this, nothing depending on the data layer can be built or tested.

This file sits in namespace WeltaRia.Data. It imports TormeVex.Caching and WeltaRia.DataAccessInterface, and three signatures take a parameter typed User.clsUser: the tree/window loading method, GetWindowSetImages and AddWindowSets. The file already imports ZALDETIA.User. The partial prefix "User." is what breaks the build. Because the containing namespace is WeltaRia.Data, the compiler tries to resolve it as some User namespace nested under WeltaRia or WeltaRia.Data, and that probably does not exist. The two extra usings point at namespaces this project probably cannot see.

The smallest fix is to write plain clsUser and rely on the existing ZALDETIA.User import. The other option is fully qualifying it as ZALDETIA.User.clsUser everywhere. I use that form only in the main DataAccess class, because there a short name could be ambiguous or the file is dense with qualified names. For the unresolvable usings, I drop them. I first need to confirm that nothing in this file actually uses a type from TormeVex.Caching or WeltaRia.DataAccessInterface. FENMEROObjectCache and DataAccessCacheTimeToLiveSettings probably come from WeltaRia.Data.Cache, which stays.

The same cleanup spreads across the project, and it goes beyond this file:
- Several files reference CommonLibrary.DataProviderType or CommonLibrary.Preferences, so they need an alias mapping CommonLibrary to TormeVex.
- ParadigmPlus.DBSchemaVersions becomes WeltaRia.DBSchemaVersions.
- PKDLLTypes.Windowset is spelled WindowSet to match the enum.
- PKDLLTypesStatic moves to the TormeVex namespace.
- DataProviderType.MDB becomes DataProviderType.OleDb. I need to check that OleDb really is the member meant for .MDB files, so the password branch and the provider selection keep behaving as before.
- The translation class's namespace changes from WeltaRiaEditor to WeltaRia, and any callers still need a look.

Testing is mainly a clean build of the project. Beyond that, one check should confirm that an .MDB path still selects the provider that returns the fixed DB password. Another should confirm that window-set cache hit and miss logging still reports the window-set type. Together these show the enum renames preserved behaviour rather than switching branches.